Buying a store item with real money credits soft and hard currency but nothing else. The VIP points the item carries are never added, and the case it includes never opens. The shop screen also goes stale after a purchase or after the shop tutorial ends. A button priced as free during the tutorial keeps saying "FREE" and acting that way. Paid items should grant their VIP points and open their case. The visible shop buttons should refresh whenever something is bought or the tutorial finishes. The shop tests should cover all of this through a real shop screen.

Right now the purchase callback in ShopManager credits soft and hard balances and then calls ShopControllerNew.ItemBought. It never touches vip_points_amount or case_id. ShopControllerNew only rebuilds when it is enabled or when LateUpdate sees a change. FinishShopTutorial just writes the tutorial key to 2. So the row that showed "FREE" during the tutorial keeps its free label and behaviour until the screen is rebuilt. I am adding the VIP and case grants to the purchase callback. ShopControllerNew will subscribe to buyItem in OnEnable and unsubscribe in OnDisable, refreshing every ShopButton under content. FinishShopTutorial will fire ItemBought so ending the tutorial refreshes the buttons too.

Most of the work is in the tests. They build ShopButtons standalone through Button(Row(n)), so they never exercise a refresh that walks a shop's content. I want a Shop() helper that builds a real ShopControllerNew. The prefab should be a button parented under its item controller, so GetComponentInChildren finds the button on each instantiated row. Button(null) gives that prefab. Its controller should stay inactive when there is no row, so the template itself is never counted or refreshed. That is why Button parents itself to the controller and only activates the controller when a row exists. The first test already built a shop by hand, and it can use the helper instead; its child counts of 8 and then 7 should still hold.

buyItem is static, so a shop left enabled at the end of a test would stay subscribed and keep refreshing across later tests. Each test that builds a shop should deactivate it at the end, which runs OnDisable.

The tutorial test becomes a walk through the real screen using button(i) on content children. While the tutorial is pending, button(1) shows "FREE". Pressing button(2) opens caseWindows[2] and ends the tutorial. The key check is that button(1) now costs gems. Without credit, pressing it shows the one-button popup. After Credit it leaves Hard at 50. Button(0) is still the free case: pressing it leaves Hard at 50, opens caseWindows[0], and sets availability about four hours out. A second press charges and leaves 30. If the refresh after the tutorial were missing, button(1) would stay free, and that is exactly what the test should catch.

The store test becomes UnpaidStorePurchaseGrantsNothingPaidGrantsVipAndCase. With StoreStandIn.SetPaid("special_1"), pressing Row(3) should raise the VIP bonus race to 1.25 via GetVipModeLevelCap and open caseWindows[0]. That probably assumes Row(3)'s case_id is 1, since the window index is case_id minus one. The test presses twice, and I need to confirm why the second press is needed rather than assume it. The unpaid half keeps its checks: Hard stays 0 and the purchase-failed popup title shows.

The purchase outcome now only lands after Host.Step, so the store tests need a step after pressing, before checking the result. In the popup test, after popup.Buy, the failure popup appears only after a step. The back action is restored only once that popup is dismissed with OneButtonPopupClick, not right after Buy. I am reordering those assertions to match. I still need to confirm in the other changed files where that deferral comes from.